After a row is dragged and dropped in the list view with touch or mouse, a later swipe on a different row does not behave. The swipe should start on that row and should not be picked up as a new drag. The drop ends the gesture for the drag, but the swipe handling still treats the earlier press as open. Each gesture after a drop needs to start clean, whatever pointer device made the drop.

In the item's pointer handler, the code returns early while `listView.DragDropController.IsInDragging` or `listView.IsInPulling` is true. That early return is correct for moves: a drag owns the pointer, and the swipe controller should not see those movements. But the release (or cancel) that ends the drag also hits that return. So `SwipeController.HandleTouchInteractions` never gets a `GestureStatus.Completed` for the press that began the drag. The swipe controller is probably left thinking a press is still in progress, so the next gesture on another row does not start a swipe cleanly, and the drag can end up with the row instead.

I don't want to drop the guard or hand all drag pointer events to the swipe controller, because a drag's moves must not start a swipe. The narrow fix is this: just before the guard, when a drag is in progress and the action is `Released` or `Cancelled`, send a `Completed` to the swipe controller with `Point.Zero`. The position probably doesn't matter for ending a press, but I still need to check that Completed with that point cannot itself trigger a swipe. The test drags a row down with touch and then with mouse, and checks that "drag Drop" is the last event. It then swipes a lower row right and asserts that "starting 3 Right" comes first and that no drag events appear. It closes the swipe with a tap after each loop.